When a care worker ticks the clock-in box on a shift that requires Covid screening, the clock-in button stays disabled even if the symptoms check is already done for that shift. The button should be enabled then, matching what happens when the worker returns from the screening page.

Today ClockIn_Check_CheckedChanged handles the screening-required case by pushing the Covid_19 page when symptoms are not yet done for the shift at indexValue. It never touches btnClockIn in that branch. Enabling is left entirely to OnAppearing, which checks SymptomsCompleted when the worker comes back. So a worker who has already completed screening, and then unticks and reticks the box, ends up with a disabled button and no way to clock in without leaving and returning to the page.

The fix is to set btnClockIn.IsEnabled from Shift_Summaries.shiftDetails_List[indexValue].SymptomsCompleted at the end of the screening branch, after the navigation check. That mirrors OnAppearing, so the two paths stay consistent. I chose this over forcing the button on, because navigation happens asynchronously: when screening is still pending, the flag is false and the button correctly stays off until OnAppearing runs. The doc comment needs rewording to match. A test should pin down two things when the box is ticked: the button is enabled if screening is required and SymptomsCompleted is true, and it stays disabled if SymptomsCompleted is false.